When turning the Fieldbus Snapshot toggle on or off fails, the diagnostics popup puts the toggle back to its old position. Doing that triggers the opposite handler, which calls the controller again. This can cascade into more API calls and repeated error dialogs. A failed attempt should only restore the toggle and show one message.

In the popup, FieldbusSnapshot_Checked calls APIHelper.Tm4a.FBSnapshotControl(true, ...). On a non-zero result it sets FieldbusSnapshotTB.IsChecked back to false and shows a message box. Setting IsChecked from code raises Unchecked, so FieldbusSnapshot_Unchecked runs at once and sends FBSnapshotControl(false, false) for a snapshot that never started. If that call also fails, it sets IsChecked to true, which re-enters the Checked handler. The controller then gets hit over and over, and the user can get a stack of dialogs. The Unchecked path has the same problem in reverse.

I'll add a private bool field, isFBSnapshotReverting. I set it just before reverting IsChecked and clear it right after. Both handlers return early while it is set. I could detach and reattach the event handlers instead, but that is more fragile, and the handlers are probably wired in XAML. The flag keeps the fix to this file. I clear the flag before MessageBox.Show so the modal dialog does not leave it set. A test should fail the API call and check two things: FBSnapshotControl is called exactly once per user toggle, and exactly one message appears.